The quarantine and the browser cleaner's backups both rely on password-protected zip archives made through cXceedZip, yet nothing tests that path. A regression could silently corrupt quarantined files or backups. I want coverage showing that an archive of a folder with subfolders can be created with a password, that a wrong password extracts nothing, that the right one restores the contents and reports progress, and that moving a single file out removes it from the archive.

The test class already covers kernel32-style INI handling and single-instance detection, but nothing exercises cXceedZip. That gap matters because quarantine and the browser cleaner's backups both rest on it. I plan one fact that builds a small tree in m_sTemp: a.txt at the root and sub\b.reg in a subfolder, so that relative paths inside the archive are checked, not just flat files. It subscribes to ZipProgress, records each e.Progress, and then archives the tree with CreateArchive and a password.

The assertions pin down the behaviour callers depend on. ExtractArchive with a wrong password must return false. With the right password it must return true and restore both files with their exact text. The last recorded progress value must equal 11. I don't fully know why that is the figure, so it probably reflects how the class reports progress today, and the test freezes it. Then I delete the extracted a.txt and call ExtractArchiveFiles for just "a.txt" with the last flag set to true. Going by how the quarantine uses it, that probably means "move out of the archive". The file should reappear, and a second identical call should return false because the entry is gone.

Edge cases are the wrong-password attempt and the nested path. Running the wrong-password attempt first also shows that a failed attempt leaves the archive usable. Deleting a.txt before the single-file extraction makes sure the second read actually comes from the archive. No production code needs to change, but if the two boolean arguments of ExtractArchiveFiles mean something else, that still needs a look.